The built test scene puts the ItemsGranted window's credit, key, egg, powerup and club groups straight under the window. When nothing is granted, every group hides but the window stays open and empty. Those groups should sit in a shared container, and the window should close when no group is showing. The gift test should look up the credits label at its new path.

Right now the scene builder makes each group, such as CreditsGroup holding _CreditsLabel, as a direct child of ItemsGranted. It does this through reflection on the ItemsGrantedWithDescription fields. If no group is active, nothing closes the window. So I want to put the groups under a Groups object and attach DeactivateParentWhenAllChildrenAreInactive to it. Then the window shuts itself once every group is hidden. This matches how the game's own window is built, and it is better than adding special handling to the test.

The AppTests gift test reads the credits label by full path, so that path needs Groups/ inserted. Any other test that looks up a group label directly probably needs the same fix and should be checked. The test should still show "A GIFT!" as the title and "+700" in the credits label. It should also check that the credits rise by 700 and that the HUD label updates after Collect.